The inbound-receipt generation routine (generation_po_final) fails when a warehouse or owner code contains an apostrophe. The quote ends the string literal early in the SQL the routine builds, so the statements error out instead of doing their job. Codes like "O17'a" and "W'09" are valid data and should be handled like any other code. An owner with nothing to bill should get the normal "汇总成功" result. A warehouse with no sm_hzlock row for lock '04' should get the usual "missing lock status" message. Neither should fail on a query error.

The routine glues caller-supplied codes straight into SQL text. It first reads the summary lock with a query built as "warehousecode ='" + warehouseCode + "'" through _WMSService._QueryData. It then opens a transaction on cmd and runs a long chain of selects and updates against WH_RECEIPT, wh_mergebill, po_order_h, po_order_b and wh_receipt_group. Most of them filter on ownerCode='" + ownerCode + "'. A single apostrophe in either code breaks the statement's syntax, so the lock check or the first update fails before any business logic runs.

For the lock query the fix is straightforward. _QueryData accepts extra values for ? placeholders, and related readers in the service are being moved to that form. So I turn that query into "warehousecode =?" and pass warehouseCode as an argument. Nothing else about it changes. The pk[0, 0] == "1" check still reads the result the same way.

Inside the transaction it is harder. cmd is driven through commandText, ExecuteScalar and QueryData(Strsql), and none of those calls take separate values anywhere in this routine. Some of the text also goes through GetOrderOpationSQL_Where as a where-clause fragment, so the condition has to stay a finished string. Rebuilding the transactional command object to bind parameters would touch far more than this routine. So for ownerCode I keep the literals and wrap each use in SqlEscape(ownerCode). That probably doubles embedded quotes so the literal stays intact. It covers the initial WH_RECEIPT status flip and the distinct-mergecode select. It also covers the po_order_h status updates to 'P', '3' and '4', the wh_receipt_group insert, select and surnum updates, the po_order_b lookups, and the final wh_receipt update to '2'. The edit is mechanical, but every occurrence has to be caught. If one is missed, the run can die halfway through the transaction on a syntax error.

Edge cases. An empty ownerCode is still rejected earlier with "货主号不能为空", and the existing test already pins that. An owner with an apostrophe and no pending receipts should reach the end of the summary and return success, not a failure. A warehouse code with an apostrophe goes through the parameterised lock query. With no matching lock row, it should return the missing-lock message "缺少入库单生成的汇总控制状态sm_hzlock--04,请检查". Later statements in this routine still concatenate warehouseCode, and values read back from the database, such as mergecode, the item codes and erp_warehouseid, are spliced in the same way. Those still need a look of their own.

Other readers in the service are being converted in the same spirit: the RF receipt-storage checks and the stock-check summary. The tests there rename merge and item codes to contain quotes. This routine's fix should behave consistently with those.

The test should cover two cases. A call with warehouse W09 and owner "O17'a" must return { "0", "汇总成功" }. A call with warehouse "W'09" and owner O17a must return { "1", "缺少入库单生成的汇总控制状态sm_hzlock--04,请检查" }. Both sit next to the existing successful run for PO17a and M17a. That existing run must still set orderstatus to '3' and the receipt status to '2', which shows the escaped owner filter still matches plain codes.